The generated message class declares its field definitions with unsigned field IDs, while lookups such as getFieldDef take a plain int fieldId. The field definition type is moving to a signed int ID across the message classes, so this class's unsigned literals no longer match and keep the code base inconsistent. I want every field definition here, both in the per-ID lookup and in the full field list, to carry its ID as a plain int, with names, types and flags unchanged. The lookup and the list must still agree, so reflection-driven serialization keeps working.

Right now getFieldDef matches an int fieldId, probably bucketed by its last digit, since each case label equals the last digit of its ID. It then builds an Fdef whose ID argument is an unsigned literal such as 3655680U. getAllFields builds the same six definitions, malwareName, fileHash, hashType, enabled, threatIntelSource and additionalProps, again with U-suffixed IDs. So the same number is compared as an int and then stored as a uint.

The need comes from the Fdef constructor, which is probably taking an int ID now. The sibling message classes are dropping their u suffixes and (uint) casts too, and one of them also moves from CSMessageBase.CSMessageBase to a plain CSMessageBase base class. If the parameter is int, a U literal is a compile error, because uint has no implicit conversion to int. A cast like (int)3655680U would compile but just adds noise. Writing the IDs as plain int literals is the simplest fix and matches the int fieldId used in the lookup. Every ID here is well under int.MaxValue, so nothing changes sign or value.

I have to change both places in the same way. The comment in case 8 already says the hashType flag is repeated in getAllFields and the two must stay in step, and the IDs follow the same rule. Everything else stays as it is: field names, PrimitiveType values, the list flag (false for all six), and the enum flag (true only for hashType). The list order in getAllFields stays the same. Other generated classes and anything that reads Fdef's ID still need a look, in case one of them relies on it being unsigned.

A test should call getFieldDef for each of the six IDs and check the returned name, type, ID and both flags. It should check that an ID from the right bucket but not a known field, and one from an unused bucket, both return null. It should also confirm that every entry in getAllFields is equal, field by field, to what getFieldDef returns for that entry's ID.